Tidy up the tile code in Bejewed. The shrink progress in RemoveTile is computed with a needlessly convoluted expression that its own doc comment has to explain. One local declaration in the tile-movement animation is also badly mis-indented. The wanted outcome is the same behaviour with code that reads plainly.

In RemoveTile, the progress value t is computed as (animationTime - (animationTime - elapsed)) / animationTime. Algebraically that is just elapsed / animationTime. The doc comment even carries an extra sentence saying so, because the expression doesn't make it obvious. I'll write t as elapsed / animationTime and drop that sentence, since it stops being useful once the code says it directly. The loop, Lerp from startScale to zero, and frame yield stay as they are. I'm not touching behaviour. Whatever t does near the end of the loop, including overshooting past 1 on the last frame and any guard on animationTime being zero, is unchanged by this rewrite.

Separately, the declaration of movement in the tile-movement branch after AnimationTimeout is reset is indented far past its neighbours, so I'll align it. No test should change. Any existing check on tile removal scaling to zero, or on the movement animation, should behave identically.